The type classes in the genrap.odl_sql.sql.types namespace each begin with a long, copy-pasted block of using directives. Most are unused, and ocean.km.common is listed twice. This clutters every file and suggests dependencies on the ocean.km, schema and genrap.db areas that the classes don't actually have. The header should list only the namespaces each file needs.

Every type file in this namespace opens with the same boilerplate header. It pulls in ocean.km.common (twice), ocean.km.con, ocean.km.eng, ocean.km, ocean.km.em, ocean.odm.bckEnd, genrap.util, genrap.db, genrap.@internal, com.ms.vjsharp.io, com.ms.vjsharp.util.zip, schema.runtime.data, schema.runtime.data.str and schema.wb.common. The headers were probably copied from one template rather than written for what each class uses. I'll keep genrap.odl.intf.types (or .datatypes in one file), genrap.odl.intf, com.ms.vjsharp.lang, ocean.common, com.ms.vjsharp.util, java.io and java.util, and drop the rest.

I'm applying one identical trim across all the sibling files rather than hand-tuning each one, because the blocks are the same. The catch is that a file might still name a type from a dropped namespace. Before settling, each file needs a compile check for unresolved names. Two things to watch for: a type that lives in both java.util and a dropped namespace, and any file that breaks, which should get back only the directive it needs. No behaviour changes, so the test is a clean build of the whole project.